The sp_executesql source restorer no longer builds. The AST copy API now uses different keyword names, and the restorer still passes the old `body:` name to `Copy` on execute nodes. Its calls need to match the current API so that restoring the source text of `EXEC sp_executesql` statements, including `INSERT … EXEC` forms, works again.

In `TSqlSpExecuteSqlSourceRestorer`, `RestoreStatementArgument` and the `INSERT … EXEC` path both call `Copy(body: …, trackerTokenSource: context)`. The first call is on a `SqlExecute`. The second is on `insertIntoExecute`, whose copy result exposes `.Execute`. The generated `Copy` overloads now appear to name that parameter `executeBody`, in line with the other renames going through the codebase (`queryExpression`, `columns`, `trackerTokenSource`). So these named-argument calls no longer bind. The fix is only to rename the argument at both sites. Reordering to positional arguments would be brittle against future parameter changes, so named arguments stay. The neighbouring `intoBody.Copy(insertBody: …)` and `insertBody.Copy(intoBody: …)` calls still need a check against the current signatures.

The behaviour should not change. The restored body still replaces the execute body, and the original `execute` is still returned when `TryBuildRestoredBody` fails. Existing tests on sp_executesql restoration, both the bare statement and the `INSERT INTO … EXEC` wrapping, should pin that the output is unchanged.